Across the audio scripts, including the junction-crossing sound, the code is cluttered with redundant casts on `audio`, `other`, Random.Range results and clamp bounds. The scripts are hard to read and to maintain. The wanted outcome is clean, idiomatic C# in which every sound keeps exactly the same pitch, volume and trigger behaviour as today.

In Pcar1_Junction, OnTrigger compares the collider's name after casting it to UnityEngine.Object. CrossingJunction casts `audio` to AudioSource four times, and it passes `(float)0` as the lower bound to Mathf.Clamp. The property already returns an AudioSource, and `name` is reachable on the collider, so none of these casts does anything. The literal 0 converts implicitly when the other arguments are floats, so the float overload is still chosen. The noise is in the casting, not in the logic. I remove only the casts and leave every expression, the order of PlayOneShot before setting pitch and volume, and the comments unchanged.

The same pattern runs through the other sound scripts, so I clean them up together. There are two cases to watch. In ChangeTrackClatterPitch the Clamp call has only int literals for its bounds, and mySpeed has to stay a float for the float overload to apply. Where an `(int)` cast is dropped from Random.Range(0, n), the integer overload already returns an int, so the index range stays 0 to n−1. A check that the junction pitch at speed 30 is still 1.5 would pin the behaviour down.